Dragging the MyValueBar slider puts the number into the control's Text, which is its caption, instead of the value readout. It also never raises ValueChanged. Consumers need the readout to follow the slider and to be notified on every change. Setting Text should still update the caption label.

At present tBar_Scroll copies tBar.Value into Value and then assigns Value.ToString() to this.Text. Text is an auto-property override with a "" default that never touches lbl_Text or base.Text, so setting it does not refresh any label. ValueChanged is declared, and the doc comment says it is not raised from the scroll handler. The result is that Text gets overwritten with a number that belongs in the value readout, and subscribers never hear of a change. I want the scroll handler to write into lbl_Value and raise ValueChanged. Text should pass through to base.Text and push into lbl_Text when that label exists. The null check matters because the designer may set Text before the labels are created. The doc comment must change to say the event is now raised.

The existing test checks bar.Text against the value, which is the wrong behaviour to lock in. It should read the private lbl_Value field by reflection, compare its text with bar.Value.ToString(), and assert that ValueChanged fired at least once after the simulated mouse down and up. I use "at least once" because the track bar may fire Scroll on both events.